In ItemDockFix, the two places that read the private `dockItems` list from `MinimapUIController` first store the reflected value in a throwaway `object` local and then cast it. This is needless noise in a mod that is already hard to follow. The reads should be tidied to match the plainer style of the rest of the mod, and behaviour must stay exactly the same.

Right now the code fetches the list in two places: the arrange path, and the diagnostic dump that logs `dockItems.Count`. Both call `Reflect.GetField(ui, "dockItems")`, put the result in a local `rawList` typed as `object`, and then apply `as List<Tuple<tk2dSprite, PassiveItem>>` to it. Nothing else reads `rawList`, so the intermediate local adds nothing. I can apply the `as` cast directly to the `GetField` call and drop the local.

Semantics stay the same. `as` still gives null when the field is missing or has another type. The null check that follows, and the count computed from `dockItems != null`, keep working. The arrange path's warning-and-skip behaviour still depends on `items` being null, as before.

This goes with similar tidying elsewhere: the redundant `Vector3` cast, `scaleMPXPerPixel`, `cols` and `panelBottom` are being inlined too. There is no logic change, so I only need to confirm it builds. The existing behaviour when the field is missing, a logged warning and a count of 0, should still hold.